The version control plugin can only run when the WPF panel assembly can be loaded. The plugin's own type names the panel, so a test cannot register the plugin with the plugin service, build its backend from the configuration and drive its queued work through Update, as the program does. We want the plugin and its non-UI operations to work without the panel. Separately, the edit operation decides which edited files to keep by the wrong status. Files now open at the head revision should be kept as the edited result, and only the others reverted-if-unchanged.

Today the plugin class holds a field typed as VCPlugin.Panel.Presentation.VersionControlPanel. Field types are resolved when the class itself is loaded, so the runtime needs the WPF panel assembly as soon as anything touches VersionControlPlugin, even if RegisterPanel never runs. Two more places reach into the panel directly. One is the queued UI-thread delegate that reactivates the previous or default changelist and then restarts the user configuration and pending item refreshes. The other is the retry path after ActivateEditorChangelist, which restarts the pending item refresh. Because those methods name the panel type inline, compiling them probably pulls the panel in too, even on calls that never take that branch.

I'll back the panel with a plain object field. A private property of the panel type casts to and from that field, so existing uses of m_VersionControlPanel still read the same. A property body is only compiled when it is called, so the class loads without the panel. I'll also put the two refresh calls behind one small method, RefreshPanel, with a flag for whether the user configuration refreshes too. The delegate passes true and the retry path passes false, so each keeps exactly the refreshes it made before. Now only RegisterPanel, the m_VersionControlPanel property, the panel's own methods and RefreshPanel name the type. I could have hidden the panel behind an interface, but that means touching the panel side and other files. A cast through an object field is the smallest change that keeps the rest of the file as it is.

Edge cases: casting a null object gives null, so before RegisterPanel the property behaves exactly as the field did. The retry path still relies on RegisterPanel having run, and the comment there stays. RefreshPanel would still throw if reached without a panel. That is the existing behaviour, not something new.

The edit operation splits editedFiles into newAdded and unchanged based on dicInfos[filePath].Status. The current comment admits the InSync test reads backwards ("Despite the names"). The intent is that files open at the head revision are the edited result. So the test should be FileStatus.Open, and the comment should say plainly what is kept. I still need to check what the status query returns for a file freshly opened for edit, with both the Perforce backend and the other one, to be sure Open is what comes back.

Tests should construct VersionControlPlugin, register it with the PluginService and drive Update, with UseP4 both on and off, against a temporary depot and workspace, and without the panel ever being registered. They should also check that after an edit, files open at head land among the kept files and keep their cached Action. Files that come back from the revert should have that Action cleared.